The QR-code and band-handling code in this report class is hard to read. It uses meaningless local names like `ds` and `et`, and it builds the QR text through a StringBuilder that only ever appends one string. I want this cleaned up so the code says what it does, while the printed output stays exactly the same. Later maintenance should not have to decode throwaway names.

When `ReportSettings.Current.PrintQrCode` is on, the code loads message 36080 into `ds`. It formats `ds` with the first character of the machine name (after a replace between messages 36165 and 36168) and the current time. It then pushes the result through a fresh `StringBuilder` with a single `Append` before assigning `qrCode.Text`. The builder adds nothing, so I will assign the formatted string directly and rename `ds` to `text`. That lets the `System.Text` import go, as long as nothing else in the file uses it; I still need to check that before deleting the using. In the barcode branch, the band fetched by message 36171 is called `et`. I will rename it to `band`. I will leave `tablo` alone, since it is readable as it is.

Behaviour must not move. The format string, its arguments, the null check on the table and the early `return` all stay as they are. The same kind of rename is happening elsewhere, where `aa` becomes `fileName`, so this fits a wider tidy-up. A test should check that `qrCode.Text` equals the formatted message when the setting is on. It should also check that the band lookup still finds the table.